The solution no longer builds. The settings view model, along with the main, catalog and playback view models, refers to enum members by names the enums do not declare. Examples are M3uSource.LegacyNetwork, ReloadDays.EveryDay, AspectMode.Contain, MediaPlayerKind.ExternalProcess, EpgSource.CustomUrl and MediaKind.Vod. Each reference needs to point to the member that actually exists, so the app compiles again. The settings screen should keep its current behaviour: the same defaults, picker labels, summaries, auto-reload visibility and the Cinema cache rule.

The settings view model builds its default AppSettings and fills every picker (layouts, catalog layouts, multi-screen modes, M3U sources, EPG sources, media players, external player modes, live stream formats, order kinds) from enum members. Several of those member names are not ones the enums declare. The other view models point to the real names. MainViewModel uses M3uSource.Memory as its default, compares against LiveCache and Database, and uses ProviderKind.Stalker. CatalogViewModel uses CatalogLayout.Grid and Netflix, CatalogBrowsing.Pages and MediaKind.Live. PlaybackViewModel uses MediaPlayerKind.External. In this file, the stale names cover every kind of enum use: constructor arguments, choice lists, equality checks in the summaries, the `is ... or ...` pattern in ShowAutoReload, and the Cinema check in the save path. The compiler stops on each of them.

The fix is to map each stale name to the member with the same meaning. The pairs are LegacyNetwork to Memory, Live to LiveCache, EveryDay to All, Contain to Fit, TwoByTwo to Quad, Separate to ExternalWindow, Iplayer to WeldaRo, TitleList to Netflix, ClassicTab to Tabs, CustomUrl to Xmltv, ExternalProcess to External, M3u8 to M3U8, and Vod to Movie. The user-facing text stays untouched. "Network fetch" now labels M3uSource.Memory, and "Live cache" labels LiveCache. Those labels describe what the modes do, so they read correctly against the new member names.

One alternative the code suggests is to add the old names to the enums as aliases with the same values. I am not doing that. Duplicate names with one value make Enum.GetValues and name-based formatting unclear. The settings view model already uses Enum.GetValues for subtitle languages and multi-screen layouts, and persisted settings probably store names. Aliases would also keep two vocabularies alive across the codebase. Renaming the references keeps a single set of names.

The equivalences that carry behaviour need care. AutoReloadEveryDay compares _settings.AutoReloadDays to ReloadDays.All. MainViewModel builds its default from the seven day flags ORed together. I need to confirm in the enum that All equals exactly that combination. Otherwise a freshly loaded profile would show the "every day" box unticked. ShowAutoReload has to stay true for Database and LiveCache and false for Memory. The apply path has to keep promoting Memory to LiveCache only when the Cinema layout is chosen, and leave Database alone. In MainViewModel, the live cache is now configured for LiveCache, although the nearby comment still talks about "Network sources". That comment probably deserves a look.

The same name drift probably reaches other files: views binding to these enum values, the settings store, and anything switching on MediaKind or LiveDebugLevel. CatalogViewModel already writes LiveDebugLevel.Info where it had Summary. I will rebuild and follow the remaining compiler errors rather than assume this file is the last one. XAML bindings that name enum members as strings would not be caught by the compiler, so I need to search for those separately.

A test should fix the default settings a new SettingsViewModel exposes. It should check M3uSource is Memory, AutoReloadEveryDay is true, MediaPlayer is LibMpv, and IsExternalPlayerSelected is false. It should check M3uSourceSummary and ShowAutoReload for each of the three sources, and that IsExternalPlayerSelected turns true only for MediaPlayerKind.External. It should check that toggling AutoReloadEveryDay switches between All and None. It should also check that saving with the Cinema layout and Memory switches the source to LiveCache, while Database stays as it is.